The queue performance totals report no longer builds against the current tenant library: the participant-visibility lookup it relies on has changed shape, so the old call and its members/observers fields don't exist anymore. The report should compile again and keep limiting its totals to the queues and participants the requesting user may see. Otherwise managers could get empty or wrong figures.

Right now the controller returns an empty queryable when it has no context. Otherwise it calls _tenant.GetParticipantDNsForReports() with no arguments. When the result is non-null, it passes participantVisibility.Value.members and .observers as the members and observers parameters of the SQL function, through FromSqlInterpolated, and groups by queue_dn and display name. The tenant method now takes three boolean options and returns a value whose fields are MDSScope and ExcludeScope. The controller also needs the ExtensionUtils.Tenants namespace in scope for it.

I'm choosing true, true, false for the options. I think that matches what the old parameterless call covered for a queue report, but the exact meaning of each flag still needs a check against the tenant code. The mapping also needs care: MDSScope goes to members and ExcludeScope to observers. The SQL function signature and the null check stay the same. A test should cover three cases. A restricted user should get totals only for visible participants. An unrestricted user, where the result is null, should still see everything. Both values should arrive as parameters, not as inlined text.